The endpoint behavior attribute is limited to classes and interfaces, so the compiler rejects it anywhere else, although nothing in its behavior needs that limit. It should be usable without that restriction. Its client and dispatch hooks should also say what they install.

ServiceContractImpAttribute is both an Attribute and an IEndpointBehavior. ApplyClientBehavior adds a ClientMessageInspector, and ApplyDispatchBehavior adds a ServerMessageInspector. Judging by its summary, ApplyDispatchBehavior probably also registers an error handler built from the service's type. The only thing limiting where the attribute goes is the AttributeUsage declaration allowing Class and Interface. The behavior never checks what it is attached to, so that declaration is a compile-time rule with no reason behind it.

I am deleting the AttributeUsage line rather than listing more targets. Listing targets would just be a different arbitrary set. Without the line, the C# defaults apply: any target, AllowMultiple false and Inherited true. This means a second copy on the same element is still a compile error.

While I am in the file, I am adding summaries to the two apply methods so each one says which inspector it installs. Those methods keep their current behavior. Places that already apply the attribute to a class or interface still compile.

A test should check the runtime wiring. After the client behavior is applied, the client runtime should hold a ClientMessageInspector. After the dispatch behavior is applied, the dispatch runtime should hold a ServerMessageInspector.